The XML doc comments on our service interfaces still refer to internal planning artefacts: stage numbers ("etap 3", "M5"), analysis codes (AN_02, RT-06), and paths to planning markdown files. Anyone reading the API documentation or IntelliSense has no access to those, so the references mean nothing and go stale. The comments should describe only behaviour and stay self-contained, with no wording changed beyond that.

In ITemplateService three comments carry planning references. The interface summary opens with "(etap 3)" and ends with "— M5" after "Bez planów LLM". GetCurrentAsync says "AN_02 blokuje Nowa umowa". OpenFileAsync cites "(AN_02 / RT-06)". The real content sits around those tags: MD5 deduplication, tier 1 mammoth/LO+pdftotext, tier 2 LLM in the background, approval leading to generation, a null template blocking "Nowa umowa", and stream ownership going to the controller or to an explicit Dispose. All of that content stays. I only remove the codes and adjust the surrounding words so each sentence still reads naturally, for example "null bez szablonu — blokuje Nowa umowa".

Putting in descriptions of what AN_02 or M5 mean is tempting, but it would add claims I would have to verify and keep up to date. Plain removal is enough. The same kind of leftover appears in the redactor interface and in IScheduleService, such as "Etap 10", "etap 6", and the "manual-plan.md §…" and ".claude/harmonogram-4d.md" pointers. I handle those in the same pass so the codebase stays consistent. A quick search for "AN_", "etap", "RT-" and ".md" across the Interfaces folder, and probably the implementations too, should catch the rest. These are comment-only edits, so there is no behaviour to test beyond the build still passing and the XML docs staying well-formed.